The report tests cover only the happy path: an assignment's report walked through its sections to the summary and submitted. Three flows that field users depend on have no coverage. The first is a section that fails validation, where a required answer is missing or an explanation is too short, and the user fixes it by voice dictation. The second is an image picked from the gallery, uploaded and linked to a question. The third is a receipt photographed with the camera and uploaded. Tests for these are wanted so regressions show up before users hit them.

The test class builds a device for assignment 2002 through an Assignment helper. Its one test drives the report from the job detail screen through the sections, checks for the success toast, and checks that the server records the job's AssignmentStatus as "Submitted". Nothing checks what happens when a section is invalid, and nothing exercises image or receipt uploads, even though those paths touch the server state in Server.S and the UI in ways the submit test never reaches.

For validation, I enter "Too short" in textField1 and press Next. That should keep the activity on the "Arrival" section. It should mark question 0 with "An answer is required", show the minimum-length message (10 characters, 9 entered) and raise the "Unanswered fields!" dialog. After I answer the dialog, tap Yes, tap the mic and say "and very friendly", the field should read "Too short and very friendly". This also confirms that dictation appends to the existing text rather than replacing it. Next should then move on to "Service".

Uploads are the awkward part. They run off the UI thread, and the device harness does not wait for them, so checking the screen right after the action would be flaky. I'll add a small static helper that re-reads "screen" until it contains the expected text. It retries up to 40 times with a 250 ms sleep, then returns whatever it last saw. The assertion after it then fails with the real screen in the message instead of timing out without detail. Building a general wait into Device would also work, but it would change how every existing test runs. A local poll keeps this file self-contained.

For the gallery test, I write a tiny JPEG named front.jpg into the data directory by compressing a 4×3 bitmap, then pick it through the gallery command. The grid should then gain a row 0. Server.S.Uploads should hold exactly one image named front.jpg. The toggle menu should list "Store front" and "Receipt". Linking the image to question row 0 should remove "Store front" from the choices, mark the upload Linked, and set DBColumnName to IMG_FRONT. I'm inferring that mapping from the question's setup and should confirm it against the test server fixture.

For the receipt, I take a camera snap, wait for the exchange button, and expect the "Successfully uploaded" message. The job's Receipt1 should become "Yes", and after I go back, the receipt button label should read "Review Receipts". Each upload test pins both the UI text and the server state, so a UI-only or server-only regression still fails. No production code changes; if any of these fail, that exposes a real gap to fix separately.